The type that stands for a selection or remark range has an unreadable name, `___xx__x__x_x____x_x_xxx`. It appears in public signatures across the editor, the document and the command code, which makes those APIs hard to read and use. It should be renamed `RemarkRange` everywhere it is used, and behaviour should stay exactly as it is.

In this file the public method `___x_x_x__xx__x__x` takes two ints, a range parameter of the unclearly named type and an optional nullable int. The same type turns up throughout the project. It is a parameter of `RemoveLines`, of the typed-text handler on the sheet class and of the line-range renderer. It is also a readonly field and a constructor argument in the WelreLio struct, an out parameter, and it is built with `new ...(new ____x__xx__x____xxx__x_x())` in several places. Because the name says nothing, every signature that uses it is opaque. I am renaming the type to `RemarkRange` rather than adding an alias, so there is a single name to search for and no confusion between two names.

The rename is purely mechanical. Only the type name changes. Parameter names, order and defaults stay the same, and so do the member accesses such as `_xx___xxxx__x_______x_x`. Fully qualified uses in the WelreLio namespace keep the `Ixlerio._x_xx_xx__x_x_xxxxx_xx_x.` prefix. The type declaration itself and any remaining references in other files still need updating as well. Any binding by name, through reflection or serialization, still needs a look. The real test is that the solution compiles and the existing selection and line-removal tests still pass unchanged.